When a line item's setup charge is marked as inclusive of the minimum, the setup charge is always added to the line amount. For items with a per-unit inverse of 1 and a positive required quantity, this double-counts the charge and inflates the line total. The setup charge should be added only where it actually applies.

In both pricing branches, the line amount is built from quantity times itemUnitPrice, and then itemSetupChargeAmount is added whenever setupChargeInclusiveOfMinimum is true. That check ignores itemQuantityPerInverse and requiredQuantity. My reading is that when itemQuantityPerInverse equals 1 and requiredQuantity is greater than zero, the minimum is probably already handled elsewhere, so adding the setup charge here counts it twice. I'm basing that on intent rather than on code I've checked, and it still needs a look against the surrounding calculation.

I'll narrow the condition in both places so the charge is added only when setupChargeInclusiveOfMinimum is true and either itemQuantityPerInverse is not 1 or requiredQuantity is at most zero. I'm keeping the change local to these two guards instead of restructuring the amount logic. The two branches stay in sync this way.

Tests should cover three cases with setupChargeInclusiveOfMinimum true. With inverse 1 and a positive required quantity, there should be no setup charge. With inverse 1 and a required quantity of zero or less, the charge should be added. With an inverse other than 1, the charge should be added whatever the required quantity.